The tuple element names in the workflow remote-component interface no longer match the code that implements and calls it. Examples are `Success`/`resultMessage`/`transactions` versus `success`/`error`/`buffer`, and `ok`/`mem` for attachments. Since C# needs matching tuple names on an implemented interface member, the interface should use the same names as its implementation, so that the project builds and callers can read the results by consistent names.

Today the workflow interface declares its async results with capitalised, descriptive tuple names. `getWorkflowTransactions` and `GetScope` return `Success`, `resultMessage` and a buffer named `transactions` or `result`. `DownloadAttachment` returns `Success` and `result`, and `loadOriginalValues` returns `Success` and `originalValues`. The implementing class probably uses different names: `success` and `error` with `buffer`, or `ok` with `attachments` and `mem`. C# reports an error when an implementation's tuple element names differ from the interface member's. Callers that read named elements would also see two vocabularies. The same mismatch seems to run through the sibling VacationRequest, Timesheet and Payslip interfaces, so this is one part of a wider alignment.

I am changing the interface rather than the implementations. The implementing side and its callers likely already use the lowercase names, so renaming at the declaration touches the least code. The new names are not uniform: the attachment methods use `ok` and the others use `success`. I keep them as the implementation has them instead of normalising, because normalising would force renames elsewhere. `GetWorkFlowViewFields` stays as `Success`/`resultMessage`. I still need to check that its implementation really uses those names. Positional deconstruction at call sites is unaffected. Any caller reading `.Success`, `.resultMessage` or the old buffer names on these members still needs a look. The main test is a clean build, with the workflow callers compiling against the new names.